The design report has several faults when it is built from the Word template. With the connection method numbered 1 (the NCMA check), the live-load note and the connection safety-factor line stay as raw `<<...>>` placeholders. The connection table keeps both the FHWA and the NCMA header rows, and the seismic connection table is left in even though NCMA has no seismic check. The tables after it can then be filled into the wrong table. A zero NE, Tmax or FScs can abort the report. A report should show only the headings and tables that apply to the chosen method.

The connection section branches on `Design.InputData.Method`. With method 1 it fills one table from `Design.Result.Internal`: grid height, `Tultconn`, `FScs`, the allowed value, `Td`, `ConnTa`, `Tmax`, `ConnFg`. It touches no placeholder. Only the other branch replaces `<<연결부 Tmax에 활하중 포함1>>` with the live-load wording, and only that branch fills the `<<연결부 평상시 설계 안전율 ...>>` line from the first grid's facing factors. So an NCMA report keeps both placeholders as literal text. The template heads the connection table with an FHWA row at index 0 and an NCMA row at index 1, and neither branch removes the row that does not apply.

The table index is the subtler problem. After the branches, `tableNum` moves on when `seismic = 1`, on the assumption that a seismic connection table was filled. In the method-1 branch that table is never filled and never removed. When seismic is off, `trafficTable` is therefore taken from the leftover seismic connection table and not the traffic table.

I'll make the live-load wording common to both methods, since it depends only on `LiveLoadMethod`, and move it ahead of the branch. Method 1 drops header row 0, writes its safety-factor line from `FScs`, and blanks the seismic heading. It also removes the seismic connection table outright, because NCMA has no seismic connection check. The other branch drops header row 1. The `tableNum` step moves into the place where a seismic connection table actually survives, the `seismic = 1` part of the non-NCMA branch. I could keep the step after the branches and add a method condition, but that keeps the index bookkeeping away from the code that decides whether the table exists, and that separation is exactly how this bug arose.

Two smaller issues are in the same report. Earlier, table 53 is dropped only when `seismic = 0`, but everything else treats seismic as on only when it equals 1. A stray value would keep the table, yet nothing would fill it. I'll test `<> 1` so the two tests agree. The comments say a zero NE gives infinity text because "/" returns a Double. That holds only if the operands are floating point; `GridLength` in this input is a Decimal, and NE, `Tmax` and `FScs` probably are too. Decimal division by zero throws. So I convert the divisor with `CDbl` in each ratio: `1/NE`, `1/NEsm`, `Pullout/Tmax` in both pullout tables and the check-summary row, and `Tultconn/FScs`. That gives the infinity text the comment promises. I'll also reword the comment so it no longer credits the operator.

Edge cases to watch: the non-NCMA branch still reads `GridData(0)` and throws on an empty list, which is unchanged. The `RemoveRow` indices depend on the template keeping FHWA first and NCMA second. Removing the NCMA seismic table happens after the loop, so `tableNum` already points past the connection table, at the seismic connection table, which is the one to remove. The shipped template should still be checked for table order.

A test should drive the real report button on a calculated static design with no super wall, footing, seismic or traffic, and open the saved docx. It should pin the number of top-level tables, so a miscounted index or an unremoved table shows up. It should also assert that no `<<` placeholder text is left. A second case with method 1 should check that only the NCMA header row is present and that the traffic table holds traffic data. The picture count is worth asserting too, since the wall drawing is saved as a bitmap for the report and must be readable where the tests run.